When a callout whose setup has already finished is drawn again, it does everything a second time. Another damaged vehicle and driver appear, another blip and route are added, the dispatch announcement plays again, and the key and arrival handlers are attached again. Pressing the abort key then runs the abort once per copy, so "was not needed" is spoken several times. Redrawing a call that is already set up should leave exactly one vehicle, blip, announcement and handler of each kind. A failed driver spawn also should not leave an orphaned vehicle in the world.

The setup method only acts when both onMission and c3a2698c260db1ea667ab3440bfa27027 are true. On every entry it attaches onKeyDown to KeyDown, picks the call text, and then checks c9f5bc6ce279a8bf0bb3a7fadead26367. That check guards only the helper notification. Everything after it runs no matter what the flag says: the vehicle spawn, the ped spawn and warp, the description and location strings, the blip with its route, the PerFrameDrawing subscription, the announcement sounds and speech, the Interval of 10 and the OnVehicleArrivalTick subscription. The flag is set to true once the blip is placed, so it already marks setup as done. The code just does not use it for the expensive parts.

This is the cause. If setup is entered again while the call is live, each entry spawns a new vehicle and ped and attaches another copy of each handler. Multiple onKeyDown copies mean one abort keypress is handled several times, which fits the repeated "was not needed" speech. The extra OnVehicleArrivalTick and drawing handlers would likewise fire once per copy.

I will widen the existing `if (c9f5... == false)` block so it holds everything from the vehicle spawn through the Tick subscription. That block already sits in the right place and already encodes the meaning I need. I could instead return early when the flag is true, but nesting keeps the surrounding structure intact and makes clear which steps are one-time.

onKeyDown needs different handling. It is attached before the spawn loops on purpose, so the player can abort while those loops wait, and it must stay attached on a redraw. I will remove it with `-=` right before adding it with `+=`. Delegate equality in C# compares target and method, so removing a freshly constructed delegate drops the existing subscription, and does nothing if none exists. That makes the attach idempotent without a separate tracking bool.

I need to think through the failure paths. If the vehicle never appears, the flags are reset, c9f5 included, and the method returns. onKeyDown stays attached, but the next setup removes it before re-adding it, so only one copy remains. If the ped fails, the old code reset the flags and returned while leaving the vehicle in place. That vehicle is marked isRequiredForMission, and since the flags are reset, the next setup spawns a fresh one. Nothing else would probably release the old vehicle, so I will delete it in that branch before resetting the flags. The PerFrameDrawing handler is still never removed, but with the guard it is attached at most once per successful setup. The other setup method with the same shape, the one that attaches CruiserTick, has the same bug. I will apply the same guard widening and the same remove-then-add for onKeyDown there, and update both comments.

The test should redraw an already-set-up call before arrival, then arrive and abort with ControlKey. It should assert that exactly one "was not needed" line appears after the mark, not merely that one appears. I want this covered for both the breakdown call and the reporting-person call, because both run through the same redraw path. Ideally the test would also check that a redraw produces no second "warped into" or second announcement, if the harness can express that.